On Mono, once a row in the message list has been selected with the right mouse button, dragging a row sideways to the trash no longer works. Every later mouse event reports the right button as well as the left, and the row ignores it. There is a second problem after a drag: the next click, such as opening a folder from the home screen, is swallowed instead of acting. A left-button drag should move the message to the trash whether or not the right button is also reported. The drag's own click must still not open the mail, and the first click after a drag should work normally.

The swipe handling in Componenti wires MouseDown, MouseMove and MouseUp on each control of a row. MouseDown only records the starting cursor X, and resets Glotrascinamento, when e.Button equals MouseButtons.Left exactly. MouseMove bails out when e.Button is not exactly Left. On MouseUp it clears partenza and checks whether the row was pushed past a third of the background width. Glotrascinamento is probably what the click handler reads to decide not to open the row that was just dragged.

The first bug is the exact equality. After a right-button selection under Mono, the button state keeps the right flag, so a left drag arrives as Left | Right. Neither MouseDown nor MouseMove accepts that, partenza stays at -1, and the drag never starts. I'll test with e.Button.HasFlag(MouseButtons.Left) in both places. A pure right-button press still won't start a drag. A left press is recognised whatever else is reported. I prefer this to trying to clear the stuck right flag, because that state comes from the runtime and isn't something the row can reset.

The second bug is about ordering. The click of a press arrives before its MouseUp. Once a drag has set Glotrascinamento to true, that click is correctly suppressed. But nothing sets the flag back until the next left MouseDown on a row that runs this same Collega wiring. So if the user then navigates elsewhere, for example back to the home screen where the folder labels are, the flag is probably still true there and the first click is probably eaten. Resetting Glotrascinamento in MouseUp, right after clearing partenza, is the right moment. The click for that press has already been handled, so every later click opens normally. Resetting it earlier would let the drag's own click open the mail. The reset happens before the early return when the row isn't pushed far enough, so a short drag also leaves the flag clear.

An edge case: MouseUp returns immediately when partenza is below zero. A MouseUp with no drag in progress therefore doesn't touch the flag, which is fine because the flag is only raised during a move that started with a recorded partenza. Whatever decides the "oltre" branch and the deletion itself stays as it is. Since the test answers a prompt with "Elimina", that path probably asks for confirmation before moving the message.

The existing test only checks that a right-click on a row's subject selects it without opening it, using a fixed message. I'll extend it rather than add a new one, because the bug needs exactly that preceding right-click. The extended test uses a fresh account, carla, and has bruno send her a message with a unique subject. It waits for delivery, syncs, and right-clicks that message's label, asserting the list is still on top of Navigazione.Glopilaschermate. Then it clicks the first control of the "1 selezionati" bar's parent, probably to leave selection mode.

Next the test simulates the drag. It places the cursor on the label and fires OnMouseDown with Left | Right. It moves the cursor half the window width to the right and fires OnMouseMove with the same buttons. Then it clicks, answers "Elimina", and fires OnMouseUp. It asserts the list is still on top, so the click didn't open the mail, and that the message's Cartellaid is now the trash folder. It waits for the pending actions to drain. Finally it goes back with "Indietro", clicks the label starting with "Cestino" once, and asserts that a Lista for the trash is now on top. That last step is what pins down the stuck flag.